The check that decides whether a downloaded or local file is a genuine Microsoft-signed binary only looks at who signed it. It pulls out the signer certificate, confirms it names Microsoft Corporation and chains to a trusted root, and then accepts the file. If the file's bytes were changed after signing, the embedded certificate is still there, so the file still passes. I want the check to also confirm that the file's own signature matches its current contents. It should stay usable offline, so it must not depend on reaching revocation servers.

Right now the method takes the path `yol` and builds an `X509Certificate2` from `X509Certificate.CreateFromSignedFile`. It tests that the subject contains "O=Microsoft Corporation" and that the certificate chains to a trusted root, with revocation deliberately not checked. `CreateFromSignedFile` only extracts the certificate from the Authenticode blob. It does not recompute the file hash or verify the signature over the contents. So a file edited after signing yields the same certificate and passes every test the method runs. The missing piece is verifying the signature over the file itself.

.NET has no managed API for Authenticode file verification. Neither `X509Chain` nor anything the existing code uses covers it, so I'll P/Invoke `WinVerifyTrust` from wintrust.dll with WINTRUST_ACTION_GENERIC_VERIFY_V2. I'll declare sequential `WINTRUST_FILE_INFO` (Unicode, for `pcwszFilePath`) and `WINTRUST_DATA` structs with `nint` for pointer-sized fields, so the layout holds on 64-bit. The call uses `dwUIChoice` 2 (no UI), `fdwRevocationChecks` 0 (no revocation, matching the existing offline stance), `dwUnionChoice` 1 (file), and hwnd -1 so no dialog is shown. `dwStateAction` stays 0, so there is no state handle to close afterwards. The file info goes into an `AllocHGlobal` block via `StructureToPtr`. In a finally I call `DestroyStructure` to free the marshalled path string, then `FreeHGlobal`. Any non-zero result returns false before the certificate is read. I'll keep the subject and chain checks after this step. `WinVerifyTrust` trusts any valid publisher, so the Microsoft-name requirement still has to come from the existing code. I'll update the comment to describe both steps and note that neither checks revocation. I'll add the `System.Runtime.InteropServices` using as well.

For edge cases, an unsigned file now fails at `WinVerifyTrust` and returns false cleanly. Before, it probably threw from `CreateFromSignedFile` into the surrounding try; I'll check that catch still returns false. A validly signed non-Microsoft file passes the first step and is rejected by the subject test as before. A catalog-signed file without an embedded signature fails at `WinVerifyTrust` and never reaches the certificate step, as it failed previously with the certificate extraction. That is worth confirming for the files this form actually checks. Nothing else in this file needs to change. The cancellation handling being tightened in the installer's manifest download is separate work.

Tests should cover four cases. A genuine Microsoft-signed binary passes. A copy of it with one content byte flipped now returns false. An unsigned file returns false without throwing out of the method. A file signed by another publisher still fails on the subject check.